Several data-model accessor helpers have names that misdescribe what they return. One returns the project count but is called an issue index. Another returns a project's issue count but is called a project index. These misleading names have already led to confusing comments and code at the call sites. Each helper should be named for what it actually returns.

The helpers forward to accessors on the data model whose names are unclear. GetIssueIndex is used as the loop bound over projects and as the "is there a project yet" test in CreateOfflineProject, so it is really a project count. GetProjectIndex bounds the loop over issues in a project and feeds the "last issue is count minus one" logic, so it is an issue count. GetIssueValue hands back the open BcfModel.DataModel. GetBcfDocument supplies the text for lblProjectTitle and the URL segment, so it is the project name. I am renaming these to GetProjectCount, GetProjectIssueCount, GetOpenProject and GetProjectName. The bodies and casts stay exactly the same.

The renames mean every caller has to change too: the issue-removal loop, project loading, the guid search, GetRecordAt and the row-add code. Nearby comments that still say "project index" probably need a look, because they describe the count wrongly. There is no change in behaviour, so a build that compiles and the existing tests passing is the check.